A vault file named without a folder, such as one passed at start, is looked up in the program's own folder instead of the current folder. Under Mono this surprises users and fails for files beside where they ran it. Relative names should resolve against the current folder, like any command-line tool.

Today ValidateFileName checks whether Path.GetDirectoryName returns null or an empty string. If it does, it combines the name with Application.StartupPath before calling Path.GetFullPath. So "alpha.mscw" resolves next to the executable, while "sub/alpha.mscw" resolves against the current folder, which is inconsistent. Path.GetFullPath already resolves any relative name against Environment.CurrentDirectory. The simplest fix is to drop the special case and return GetFullPath directly. That also removes this controller's only use of System.Windows.Forms, so the using goes too. GetFullPath still throws for a name that can't be a path, so the summary's promise holds. The summary text needs updating to say "current folder".

A test should set Environment.CurrentDirectory to a temporary folder, create a vault there, and set Program.FileName to the bare name. It should then check that the opened DB.Filename equals the full path in that folder. It must restore the current directory and Program.FileName afterwards. Any callers that relied on the program-folder fallback probably need a look.